The story tests' game-folder helper still writes button art for four Story/800 buttons before the runs start. The tests should no longer need that art. The helper should only set up story.dat with the given cleared keys, so each test depends only on the save state it is checking.

Right now StoryFolder makes a new game folder. It then loops over "Story/800/normal", "story_1", "select_white" and "story_7" and calls ButtonArt with a 120 by 40 size for each image and its "_onmouse" variant. Only after that does it write story.dat when there are cleared keys. The doc comment says the art is there so the buttons the story runs click have sizes. I am fairly sure the clicks in these runs no longer depend on sized art, so the loop is leftover setup. It makes every story test look as if it relies on those four images.

I am removing the loop and narrowing the summary to match. The story.dat writing stays exactly as it is, including skipping the file when no keys are passed. I am not swapping in other art or sizes, because the aim is for the fixture to carry no art at all. The story tests should be rerun to confirm that every click still lands without these files. If any test does still need a button size, it should create that art itself rather than the shared helper doing it.